Model objects with unknown extra JSON fields compare unequal even when their content is identical. This happens because the extra fields are compared by reference, so two separately deserialized instances carrying the same unknown fields never match. Equality and hashing across these NSX Policy models should instead reflect the actual extra-field content.

Right now `Equals` ends with `AdditionalProperties == input.AdditionalProperties`, and `GetHashCode` mixes in `AdditionalProperties.GetHashCode()`. Both use reference identity. The comment here even admits it: separately deserialized instances are equal only when neither has extra fields. That breaks dictionary lookups, change detection and any comparison of a fetched object against an expected one. The fix is to compare the stored extension data structurally with `JToken.DeepEquals` on `_jsonExtensionData`. The hash should come from `JToken.EqualityComparer`, so that deep-equal objects also hash the same. That rules out replacing only the equality and leaving the reference hash behind. The outdated comment goes too.

`DeepEquals` treats two nulls as equal. I still need to check how the `AdditionalProperties` getter relates to `_jsonExtensionData`, because the hash stays guarded by `AdditionalProperties != null`. The same edit applies across the other model classes that share this pattern. Tests should pin down three things. Two instances deserialized from identical JSON with extra fields are equal and hash alike. Differing extra fields make them unequal. Instances without extras still compare equal.